The scroll speeds for the boosted game states (start dash boost, start dash item, last spurt, run fast) are hard-coded as literal numbers in many scripts: the AI runner, coin and diamond pickups, laser effects, and others. Tuning a speed means hunting down every copy, and missing one makes objects drift out of sync with the world. We want each speed defined once and shared by everything that scrolls.

In AI_Runner the movement switch shifts the transform left by Time.smoothDeltaTime times a per-state literal times 60: 45 for GS_StartDashBoost and GS_LastSpurt, 28 for GS_StartDashItem, 20 for GS_RunFast. The default case already reads gameInfo.GameMove indexed by gamespeed, so normal running is centralised but the special states are not. The same four literals are repeated in Effect_CoinGet, Diamond, the James laser effects and probably more scripts. That duplication is the problem. The two 45s also read as one shared value, when they are really separate design knobs.

I'll add static speed values on GameInfo and point every case at them: StartDashBoostMove, StartDashItemMove, LastSpurtBoostMove and RunFastMove. They are static, not per-instance like GameMove, because they don't depend on gamespeed. Last spurt gets its own name so it can later diverge from the start boost. The values must stay 45, 28, 45 and 20 so nothing changes in behaviour. GS_GAMEOVER and the default case stay as they are. Any other scrolling scripts still holding these literals need a look. A test should check that in each state the AI runner and the pickups move by the same per-frame delta as before.